SoundManager exposes the same sound IDs twice. There are enums with numbered values that callers cast to int, and there are also constant classes whose names are tied to particular games. The goal is a single, game-neutral set of sound names that every game manager uses the same way. That way IDs can't drift apart between the two sets, and names like G02 or PAN don't leak into shared code.

Right now SoundManager defines BGM_LIST and SE_LIST enums, which GameManager_P03 casts to int, and alongside them a BGM and an SE static class holding int constants, which GameManager_G02 uses. Several entries duplicate each other under different names. BGM_LIST.PAN and BGM.G02 are both 2. SE_LIST.CLICK and SE.START_TAP are both 1. PAN_START and START are both 2. COUNT_DOWN and COUNTDOWN are both 3. I'm keeping the const classes and dropping the enums. The const classes already hold entries the enums lack, HAKU and EX_BOMB, and constants mean callers no longer need casts. I'm folding FALL_SOUND, PAN_CATCH_VOICE, CATCH and ERROR into SE with the same numbers. I'm also renaming the game-specific entries to neutral ones, BGM.STAGE and SE.CLICK.

In this file, that means the PlayBGM call uses BGM.STAGE and the start-tap sound uses SE.CLICK, and P03 switches over the same way. None of the numeric values change, so playback should behave exactly as before. Any other caller of the removed names, such as BGM_LIST, SE_LIST, G02 or START_TAP, will stop compiling, so I still need to search the whole project for them. A useful test would assert that each renamed constant equals its old value.